When players are placed on a shard, they can land on one that is already at or past its capacity limit. The only requirement is "most populated", so a full shard still wins. Players should go to the fullest shard that still has room. When every shard is full, they should go to the new one created for them.

GetMostPopulatedServer starts with knownShards[0] and takes any shard whose PercentageFull is strictly higher. Nothing checks MAX_PERCENTAGE_FULL. So a shard at or over the limit beats a half-full one, and the fresh shard that CreateNewServerIfRequired adds when all are full never wins, because it starts empty. My fix is to skip full shards in the comparison and seed the choice with the first shard under the limit. If no shard is under the limit, it falls back to knownShards[0].

An empty list still throws, as before. Ties still keep the earliest shard because the comparison stays strict. The friends-first path in GetPreferredShard probably stays as it is, but I'll check it. Tests should pin these cases: a 0.9 shard is skipped in favour of a 0.5 one; when all are full, the added Delta shard is picked; and friends still take priority.